In the sizing calculation, the last-stage density and the jet diameter are only computed when the cage type is 110. For every other cage type both values stay zero, and the regime formulas and the peak-frequency calculation then divide by zero. Sizing for any other cage type gives broken results. Both values should be computed for every cage type.

Right now Step 5 wraps two assignments in separate `cageTypeID == 110` checks. One sets `d` from `InletDensity * (Pn / P1Pa)`. The other sets `Dj` from `0.0046 * Fd * Math.Sqrt(Fl * FL)`. The comments themselves admit that for any other cage type `d` and `Dj` remain 0. Each regime then divides by `d`, and the peak frequency divides by `Dj`. Nothing in the formulas depends on the cage type, so the guard is the whole problem. I could add an else branch with a different formula for other cages. But nothing here suggests a separate form, and the 110 formulas are the ones the rest of the step already relies on. So I am dropping both conditions and computing `d` and `Dj` unconditionally.

The exported formula text for `Dj` still shows the Cv-based standard form, while the value comes from `Fl * FL`. I am leaving the text as is and only rewording its comment so it no longer mentions cage 110. Whether the text should change is a separate question. Edge cases: `P1Pa` of zero would still make `d` invalid, and `Fl * FL` must be non-negative for the square root. A test should run a non-110 cage type and check that `d` and `Dj` are non-zero and match the formulas. It should also check that cage 110 results are unchanged.